In the new-client dialog, if sending the pilot's data to the server fails, or the server's configuration does not arrive, pressing Aceptar again should retry the whole join from the start: connect, send the data, then ask for the configuration. The player should end up accepted into the game once a later attempt succeeds, without restarting the dialog. A test should cover one failed send followed by one missing configuration.

The dialog reaches the network only through its events. EventoConectarServidor, EventoEnviarDatosCliente and EventoRecibirConfiguracionServidor carry the steps, and EventoClienteNuevoAceptado reports the result. I still need to check how buttonAceptar_Click behaves after a failure part-way through. It may keep some notion of "already connected" and skip steps on the next press, or it may leave the dialog unable to retry. I want every press of Aceptar to be one complete attempt. It connects, sends, and only treats a non-null configuration as success. Any failure returns control to the user so that the next press starts again from the connection. Resuming at the step that failed would be wrong, because a failed send or a missing configuration probably means the server side dropped or reset the exchange.

The test drives the private handler through reflection and fills in the name, IP and mech fields with Lancero.dbm. The send handler fails only on the first call. The configuration handler returns null for the second send and a real configuration for the third. It presses Aceptar up to three times, stopping once accepted. It must pin that acceptance happens on the third press, and that the dialog made exactly three connections and three sends. That shows that neither failure skipped reconnecting nor resending.